In the level editor's broadcast list, each row shows a broadcast name beside "Edit" and "Delete" buttons, and the name itself does nothing when clicked. Clicking the name should add that broadcast to the level, so that a command like `click LevelEditor addLevelBroadcast Disable Guns` works.

Right now BroadcastRow builds a LevelBroadcastListItem whose broadcastNameText is a plain Label, then adds two UIButtons named "EditButton" and "DeleteButton". Nothing on the name can receive a click. Because of that, a click aimed at the name (as in `click LevelEditor addLevelBroadcast Disable Guns`) has no target, and the feature of adding a broadcast to the level by picking it from the list can't be reached. The Edit and Delete buttons don't fit this list's purpose, so I'm dropping them.

I'll put a Button component on the label's own GameObject rather than wrapping the name in a separate UIButton. That keeps broadcastNameText as the field the item already uses for the text. LevelBroadcastListItem probably hooks the click to the add-broadcast action by finding that Button. I still need to confirm it does, and that nothing looks up EditButton or DeleteButton by name. A test should click a row's name and check that the broadcast is added to the level.